The form has a private helper with the placeholder name `MyMethod`, called from two places after the model is added to its binding source. The name gives no hint of what the helper does. I want it renamed to describe its job, which is binding the radio group selection to `AnkerDim`, so readers need not open it to find out.

Right now both code paths add `_velreRaModel` to `velreRaModelBindingSource`, then call `MyMethod()`, then hook `CurrentItemChanged`. The helper creates a `Binding` from "SelectedIndex" to the source's "AnkerDim" property, with formatting turned on and `DataSourceUpdateMode.OnPropertyChanged`. It also attaches `binding_Format`. So the method ties a radio group's selected index to the anchor dimension. I'll call it `BindRadioGroupToAnkerDim`. That keeps the domain term `AnkerDim` as the model spells it, so the name still matches the property.

This is a plain rename with no change in behaviour. I update the declaration and both call sites, and leave the call order exactly where it is, since the binding has to exist before the `CurrentItemChanged` handler is attached. The method is private, so nothing outside this class can reference it. Anything referring to it by name, such as the designer file, still needs a quick search. A test would only need to confirm that the radio group's selection still follows `AnkerDim` in both directions.